The scene-building helpers for setting inspector fields, making localized texts and making 3D buttons live as private statics inside the partial GameSceneScreens class. Because they are private there, any other scene builder that wants the same building blocks has to copy them, and copies tend to drift apart. These general-purpose helpers should be available from the shared scene-building toolkit alongside Node, Image, Text and Add. All existing screens (research, buildings, shop and the rest) should keep building exactly the same objects, with the same names, terms and field wiring.

Right now GameSceneScreens declares private static SetFields, LocalizedText and Button3D. SetFields walks a params array in name/value pairs and calls SceneKit.Set on each pair. LocalizedText creates a TextMeshProUGUI through SceneKit.Text, adds a Localize to it and passes the term along. A null term means the code sets the text itself. Button3D builds a button with its click animation, visuals, normal and pressed images and optional coin materials. Nothing in these three is specific to game screens. They are only wrappers over SceneKit primitives, so they belong in SceneKit next to Node, Image, Text and Add.

I will move them into SceneKit as public members and delete the private copies. Since GameSceneScreens is a partial class, this touches every part file that calls them: the research screen, the buildings screen, the shop screen, and probably others. Each call site changes to SceneKit.LocalizedText, SceneKit.SetFields and SceneKit.Button3D. ParamsText also calls LocalizedText, so it moves to the SceneKit version, but ParamsText itself stays a local helper. RawImage, Shadow, Wire and ActionIcon also stay local. They are either tied to screen conventions or small enough that moving them now adds noise. I could have left thin private forwarders in GameSceneScreens, but then there would be two names for the same thing, so qualifying every call is cleaner.

The moved methods must keep their behaviour exactly. SetFields steps by two and casts the even entries to string. LocalizedText accepts a null term. Button3D keeps nullable coin materials that default to null, and the screens depend on that when they call with no materials, with only an active material, or with both. The Button3D body needs to be checked on the SceneKit side for anything it used privately inside GameSceneScreens, and Shadow is one candidate. A good test builds the screens before and after the move and compares the hierarchies, components and serialized field values, including the terms on Localize components.